The wall model exposes its per-stage geometry through a member named `S`, and its groundwater data through `c`. Names this short make the slope, flow-boundary, summary-table and stability code hard to read and easy to get wrong. The wall's stage collection should be reached through a descriptive name wherever the slope-adjustment routine in the calculation module reads or writes it. Behaviour must stay exactly the same: the same stage, surface points and elevations for every iOption case.

The slope-adjustment block in CalculationModule selects a wall by iOption. For case -1 it takes the last point of LeftSurface on wall 0's stage istage and passes that Y to SetLeftSlope. For case 0 it takes RightSurface(0).Y, calls SetRightSlope, and then calls MatchCenterPointsForTwoWalls on the two walls' stages. For case 1 it uses wall 1 if UseRightWall is set and wall 0 otherwise. Every one of these paths reaches the stage through `Walls(n).S(istage)`.

The stage collection is being renamed from `S` to `Stages`, and the groundwater member from `c` to `GroundWater`, across the project. The other modules are being updated the same way, so this file has to follow or it will not compile. I am only changing the member name. The indexing, the choice of surface point (upper bound of LeftSurface versus index 0 of RightSurface), the wall index passed as the fifth argument, and the UseRightWall branch all stay as they are. Changing any of that here would mix a behaviour change into a rename. An alias property that keeps `S` around would avoid touching call sites, but it would leave both names in use, which defeats the purpose.

I still need to look for other `.S(` or `.c.` accesses elsewhere in this file and across the solution, including late-bound or reflection-based uses. VB's case-insensitivity means a stray `.s(` would also need attention. Serialization of the wall type probably needs a check too, in case saved projects depend on the old member name. For a test, a regression run of each iOption value (-1, 0 and 1 with and without a right wall) should give the same slopes and matched center points as before. Any other iOption should still exit the sub.